The secret-menu check in menusecret.Update compares each flag against a local boolean that is always true, and nothing else uses that local. This makes the unlock condition harder to read than it needs to be. It should test the flags directly, with unlock behaviour unchanged.

Update declares a local bool x set to true. It only uses x to compare aaa, bbb, ccc, ddd and menuskrypt.done23 with equality. Comparing a bool to true is the same as the bool itself, so the local adds nothing and makes the reader check what x holds. I am removing the local and writing the condition as a plain conjunction of the five flags. A ternary or a helper method would be too heavy for one if statement.

Behaviour must stay the same. The key toggles, the reset that clears only three flags, and the ddd flag staying as it was are all untouched. The existing comments about done23 and the partial reset stay accurate.

A test should pin down two things. The secret branch runs only when all four toggles and done23 are true. It should not run when any one of them is false, including done23 alone being false.